The SDK's ActionMenuItemIdentity still converts to and from the core model under the old Server.Core namespace. The core model types now live under DalsaTix.Core, so these conversions should target those types. Otherwise the SDK model stays out of step with the rest of the model classes.

ActionMenuItemIdentity's ConvertToCoreModel builds a new Server.Core.Model.Forms.ActionMenus.ActionMenuItemIdentity and copies Id and Name straight across, so nulls pass through. ConvertFromCoreModel validates the argument is not null, then assigns both values through the setters, which raise PropertyChanged on every call. The logic is fine. The problem is that the fully qualified type names point at Server.Core, while the sibling SDK classes are being moved to DalsaTix.Core. ActionMenuItem calls ActionMenuItemIdentity.ConvertToCoreModel() and assigns the result to its DalsaTix core object, so both sides have to name the same type.

I'll change only the qualified names in both methods and leave the conversion logic alone. The class declaration probably names the core type in its ICoreModelConvertible<> generic argument as well, and that still needs checking so the interface and the methods agree. A round-trip test should check that Id and Name survive conversion, that nulls pass through, and that a null argument to ConvertFromCoreModel is still rejected.